The configuration file written to the temp folder currently grants every user full control, so any account on the machine can change or delete it. Other users should still be able to read the file, while only the account that creates it can modify it.

Right now the code builds a fresh FileSecurity for the config file at configPath and adds one rule: the WorldSid (Everyone) gets FileSystemRights.FullControl, and the comment says security is fully opened. I want Everyone limited to FileSystemRights.Read. However, if I only downgrade that rule, the new FileSecurity holds nothing but a read grant, and the process writing the file could lose its own write or delete rights once the ACL is applied. So I also add an explicit FullControl allow rule for WindowsIdentity.GetCurrent().User. I keep the Everyone read rule rather than dropping it, because other processes or accounts probably still need to read the config. I also update the Japanese comment to say all users get read access.

WindowsIdentity lives in System.Security.Principal, the same namespace as SecurityIdentifier, so the import is probably already there, but I should confirm. I also need to check how the ACL is applied further down, and whether an existing file gets rewritten, so that a second run by the same user still succeeds. A test should check that the resulting ACL has Everyone with Read only and the current user with FullControl. It should also confirm that the creating process can still rewrite the file.